Across the query models, every call that turns an enum property into its description string first casts the value to Enum or System.Enum. The casts add noise and are spelled inconsistently. They should go, with every description string coming out exactly as before.

In this file, UserTypeStr and RewardTypeStr cast UserType and RewardType to Enum before handing them to EnumHelper.GetDescriptionFromEnumValue. The other query models do the same for Status, MessageType, OrderType, PaymentStatus and more, sometimes written as System.Enum. Any enum value converts implicitly to System.Enum through boxing, so the casts are probably redundant. I still need to check the helper's actual signature to confirm that plain arguments bind to the same overload. A project-wide sweep keeps the style uniform, where fixing one file would leave it mixed.

Where an int is parsed into an enum, as with (RefundReasonEnum)Convert.ToInt32(Reason) or (UserTypeEnum)Convert.ToInt32(item), the inner enum cast has to stay and only the outer one goes. The nullable ServiceProviderType needs a look: its comment says a null is passed to the helper as a null Enum, and that should still hold without the cast. Tests should confirm that UserTypeStr, RewardTypeStr and the other description properties return unchanged strings, including that null case.